With the rule parameter `bei_betrag=bestaetigen`, a repair that changes an amount element or one of its descendants should only be offered for confirmation. Today such automatic repairs can still be applied silently. That is unacceptable for invoice amounts.

Today the downgrade to `Reparaturklasse.Bestaetigen` only fires when the proposal's class is `Reparaturklasse.Aendern`. The comment above the check says the point is that amount changes are "never applied silently". The class for silently applied repairs is `Reparaturklasse.Automatisch`. Elsewhere in the repair code the equivalent safeguard for amount-like changes is being keyed on `Automatisch` (replacing `Ohne`). So the check here tests the wrong class, and the proposals it should catch slip through. I'll compare against `Automatisch` instead, keeping the rest of the condition unchanged. Widening it to several classes would be wrong, because proposals that already require confirmation need no downgrade.

Edge cases:
- If the parameter is absent or has another value, the class stays as it is.
- A proposal that doesn't touch an amount per `BetrifftBetrag` also stays as it is.

The other places that still use the old class names need the same alignment. I'll check all remaining references to `Aendern`.

A test should pin down three things:
- An automatic proposal touching an amount descendant becomes `Bestaetigen` under `bei_betrag=bestaetigen`.
- A non-amount automatic proposal stays `Automatisch`.
- Without the parameter, nothing changes.